A few places in the code create throwaway local variables that are read exactly once, immediately after assignment. Examples are the ICONDIRENTRY pointer used only for the Marshal.Copy target, the byte arrays read from theme resource files, and the buffer read in the compressed-theme fallback. These add noise and IDE suggestions. The wanted outcome is the same behaviour with tidier, inlined code.

In the icon parsing loop, I take the address of iconEntry into hIconEntry and then cast that pointer to IntPtr for Marshal.Copy. The pointer is used nowhere else, so passing (IntPtr)(&iconEntry) directly does the same thing. iconEntry is a local struct, so taking its address in the unsafe context needs no fixed statement, as before. In the resource-gathering loop, b is only forwarded into the ThemeResource constructor. In the catch branch of theme loading, buffer is only handed to Decompress. Both can take File.ReadAllBytes inline. Argument evaluation order and the point where file reads can throw stay the same.

I am leaving the surrounding structure alone on purpose. The null check on GetResourceFromFileInfo stays, and so does the try/catch fallback from plain JSON to decompressed JSON and the JsonSerializerSettings values. This is purely a readability pass, matching the similar cleanups elsewhere: a discard in the Enum.TryParse version check and a direct return of the COPYDATASTRUCT. No behaviour should change. Existing loading of icons, theme resources and compressed themes should produce identical results, and that is what any regression test should confirm.